Some generated message classes still describe their unsigned integer fields with the old U32Type primitive code, and one uses ULONG. Other messages already use UInt. Every uint field should carry the same primitive-type code, so the generic reader boxes a uint that the setter can cast. The comment that explains this should match the code.

Right now this message's field-definition lookup and getAllFields both describe clientGroupId, id 9057711, as PrimitiveType.U32Type. The comment above the lookup warns that the type code must agree with the property type. Otherwise the generic reader boxes the wrong type and the setter's cast fails. Sibling message classes already use PrimitiveType.UInt for uint fields. The includeAll fields elsewhere use U32Type, and alertId uses ULONG with a comment about mapping it back to uint. So one property type is spread across three codes. I'd rather settle on UInt everywhere than teach the reader to treat U32Type and ULONG as synonyms.

In this file I switch both places that build the clientGroupId Fdef to UInt and rename U32Type in the comment to match. The name field stays StringType. The two constructions have to change together, because by-id lookup and getAllFields must not disagree. The includeAll and alertId definitions need the same switch. The trailing u on field ids is also being dropped elsewhere, so the Fdef id parameter probably accepts a plain int literal, but I should confirm that. Whether U32Type and ULONG can be removed from the enum afterward still needs a look. A test should round-trip clientGroupId through setFieldValue and check that it arrives as a uint.